The coupon filtering in the purchase helper controller compares `coupon.MarketingCouponTypeID` against a bare `1`, and a reader can't tell which coupon type that means. The check should say outright that gift cards are exempt from the brand and package exclusion lists. It should keep working the same way it does now.

Right now the loop looks up the inquiry's brand in `method1` and its package in `method2`. It sets `isExisted` to true when neither lookup finds a match, or when the coupon's `MarketingCouponTypeID` equals 1. The literal 1 stands for the gift-card coupon type, but nothing in the code says so. Anyone reading or changing this exemption has to find that mapping somewhere else. Other controllers in this area are already swapping magic numbers for named values, such as the invoice type and result codes. So I'll compare against `(int)MarketingCouponType.礼品卡` so it matches those and reads as intent.

This only stays equivalent if the enum member's underlying value really is 1. I need to check that before relying on it. I also need to make sure the file can see the enum's namespace, probably `Com.ZenmeTro.Service.ViewModels.Enum`, and add a using if it can't. A test should confirm that a gift-card coupon is still marked as existing even when its brand or package appears in the exclusion lists.